The utils example shows only tracing. It gives a caller no sample of the multi-language dictionary. Extend it to load a dictionary XML from the output folder and print a literal in the default language, then again after switching to English. This shows how lookup and language switching behave.

Today the example writes a trace through IxTrace, closes it, and prints the log file. It never touches fenvavik.utils.MultiLanguage. I want the dictionary used the way a caller would. That means constructing a Diccionario, calling Load on a dictionary.xml placed next to the executable (resolved through AppDomain.CurrentDomain.BaseDirectory), and printing Literal("hello", ...) once in the default language. Then I call SetLang("en") and print it again. I pass an argument to each call because Literal takes format arguments, as the tests do with "count". The file needs the MultiLanguage using, and the header comment should mention the lookup.

This depends on the loader fixes that accompany this work. The Fabrizzi loader now starts from the document's first child, language folders are parsed with Path.GetFileName, and pack sections build their own tables. A dictionary.xml with a "hello" entry in both languages still has to be copied to the output folder. The example's project setup for that needs a look.